The local server hard-codes three numbers: the unverified-tick gap that stops a shadow from taking over, the tick rate per second, and how far behind the loop may fall before it drops ticks. These same rules live elsewhere too, so copies can quietly disagree. Each value should come from one authoritative place, with behaviour unchanged.

Right now LocalServer refuses a shadow takeover when VerifiedTick is negative or when Tick minus VerifiedTick is greater than 28. It computes the tick interval as 1/(14 × speed). It resets `next` to `now` once the loop lags by more than five intervals. These are bare literals. The tick rate and the unverified-gap limit are really rules owned by the game rules and the shadow runner, so a change in either place would leave this file enforcing a stale value. I'll point each use at the named owner instead: ShadowRunner.MaxUnverifiedTicks, Rules.TicksPerSecond and ServerLoop.MaxCatchUpTicks. Those must be 28, 14 and 5 so nothing shifts. Migration's 64-byte string cap gets the same treatment through ProtocolLimits.MaxStringBytes. Other copies of these literals around the project probably still need a look.

The comparisons stay strict. A gap of exactly the limit still takes over, and one tick more throws. The same goes for the catch-up threshold. The comment quoting 14 and roughly 71 ms and 36 ms stays accurate only while TicksPerSecond is 14, which is worth noting. Tests should pin the takeover boundary at the limit and at limit plus one, the interval at speeds 1 and 2, and the point where lag resets the schedule.